The live race view misbehaves in several ways. The heat-changed notification goes out even when the heat stays the same. When the start id falls back to zero, the UI is never told that no race is running. A failing poll retries at once in a tight loop. The diagnostic log prints dates where it should print times of day. The server-time subscription keeps running after the view model is disposed. I want each of these fixed so that notifications match what actually happens, polling backs off after errors, and disposing the view model releases everything it holds.

Starting with HeatNumber. When a new heat is set, the code sends _liveHeatChangedMessage and disarms it. When the same heat is set again, it sends only if the message was armed just before. The problem is the inner else: when the message is not armed, the setter arms it itself. That means two identical heat assignments in a row produce a send on the second one, even though nothing changed and the event setter never asked for it. I'll remove that self-arming branch so an unchanged heat sends only when the event setter armed it, and I'll make the doc comment say the same. A test should set the same heat twice without arming and assert that nothing is sent. It should also assert that arming followed by the same heat sends exactly once.

Next, the poll loop in StartTask. Inside the startId != prevStartId block, the not-running notification sits in an else-if after the prevStartId > startId branch. A drop from a running start id to 0 takes that first branch, so LiveRaceIsNotRunning never fires in exactly the case that matters most. I'll make the zero check a separate if after the start/stop handling. The clock is then adjusted first, and the running state is reported on its own terms. There is probably a matching running notification for higher ids in the part of the block I'm not touching, and I should confirm it still lines up. I'll also update the comment to describe both steps.

On the same success path, prevUpdateId is carried forward but prevMaxFinalTime is not. Each poll therefore compares maxFinalTime against a stale value and probably keeps reporting a change that has already been handled. Storing maxFinalTime alongside prevUpdateId fixes that. In the catch path, StopRunning is called and the loop goes straight to the next request. A persistent network or server error then spins as fast as the calls fail. I'll add a 2 s delay after StopRunning, matching the base interval of the success path. The comment should say the loop waits before polling again. The retryCount logic stays where it is.

The StartRunning log entry formats startTimeTick and timeAtServer with new DateTime(...).ToShortDateString(). Both values are milliseconds of the day in CET; the call site builds timeAtServer from TimeOfDay.TotalMilliseconds. Read as DateTime ticks, they always come out as the same meaningless date. Using TimeSpan.FromMilliseconds(...).ToString() gives a readable time of day that can be compared with server logs. This only affects logging.

Finally, the server time delta subscription is started with CancellationToken.None, so it outlives the view model. I'll keep a readonly CancellationTokenSource field and pass its token to the subscription. Dispose(true) will cancel it next to the existing timer cleanup, and the Dispose doc comment will mention both. I considered creating the source lazily, but a readonly field initialised inline is simpler and cannot be null. Dispose(false) still does nothing, which is what the doc comment promises. One thing still needs a look: whether disposing twice is harmless. Cancel on an undisposed source should tolerate a second call, but I should check that.

Tests should cover the heat behaviour described above. They should also check that a start id going from a positive value to 0 raises LiveRaceIsNotRunning, and that disposing stops further server-time updates from reaching the view model.